A saved profile can hold an equipped-gear id that no longer exists in the item catalogue, for example a retired glove. Today that crashes the character outfit, the glove material setup and the store comparison panel. Missing items should show as an empty slot, and the store should keep working.

Every place that reads `equippedGearIds` passes the id to `GetItemById` and then uses the result directly. `CharacterOutfitter.UpdateOutfit` reads `gearSpriteName`, the glove material code reads `setKey`, and `UpdateComparisonPanel` reads `id`. When the id has been retired, the lookup returns null and that access throws. The store test already seeds a retired purchase, "RETIRED-1", but nothing is equipped with it yet. I will also equip it in the Gloves slot, so the store test, which opens the store and buys GLV-1, exercises the stale id.

I will add a null check at each call site rather than change `GetItemById` to return a placeholder item. Each caller already has its own meaning for "empty". The outfitter falls back to "defaultGear", which hides the sprite. The glove material falls back to the "Default" set. The comparison panel returns early and leaves what it already shows. The test should confirm that buying GLV-1 still works and shows "Initiate Gloves" with the retired glove id equipped.